The item package ticket still uses the old-prefixed protocol message types for the v29.4 package messages: the buy request and the package-info handler. They should use the current protocol names so the ticket matches the message definitions and the lobby code that forwards package info to it.

Today, after the player presses OK on the alert, the ticket builds an XXP_LINEPANGPANG_V29_4_BuyItemPackageToS through MakeMessage. It sets "userNo" as a long and "itemPackageType" as an sbyte and relays it to the lobby. ShowInitPackageIcket takes an XXP_LINEPANGPANG_V29_4_ItemPackageInfoToC. I only need to switch these type references to the TELRERO-prefixed names. The field names, casts, dialog flow and the lock that follows stay as they are. MakeMessage looks fields up by string, so I still need to check that the renamed request type keeps "userNo" and "itemPackageType" with the same types. A mismatch there would probably only show up when the message is built.

I can't do a blanket prefix swap across the project. Some messages elsewhere move the other way, back to the LINEPANGPANG prefix. So each name has to follow whatever the current message definitions declare. OnItemPackageInfo in LobbyControl receives the info message and probably hands it to ShowInitPackageIcket, so its parameter type must change together with mine. The Christmas ticket's v29.7 messages are a parallel case. A test should confirm two things: buying a package still sends the request with the user number and package type, and an incoming package-info message still fills the ticket.